The numeric text box always accepts a minus key and prefixes the value with "-", even where negative numbers make no sense, such as quantities or prices. Negatives should be allowed only when the control is configured to accept them, and refused otherwise.

Today the KeyPress handler treats KeyAscii 45 specially and unconditionally. If the whole text is not selected, it puts a single leading "-" on the value, or does nothing when one is already there. If the whole text is selected, the key goes through and replaces the selection. So any numeric box can end up negative. I am gating that branch on this.IsNegative. When negatives are disallowed, the minus key should fall through to the numeric filtering above it, which probably rejects it. I still need to confirm that the filter sets e.Handled for "-". I also need to check that IsNegative exists, has a sensible default, and is exposed through the constructor or designer.

In the constructor I am moving the IsNumeric assignment after DecimalPlace. The IsNumeric setter probably reads DecimalPlace to format or validate the initial text, so DecimalPlace has to be set first. Tests should check that a minus key is rejected when IsNegative is false. They should check that it prefixes exactly one "-" when IsNegative is true. They should check that it replaces the text when the whole text is selected.